The symbol list manager still names the stock symbols database through the symbol-type member enuSecurities. The rest of the project now refers to stock databases as enuSymbolTypeStock, for example where the default country database is set up and where the US stock database is checked. The manager should open the same stock symbols databases that this code uses: the working database for the current country, and the US install and working databases when content is refreshed. Otherwise the project may fail to build, or the lists may be read from a different file than the one the application creates and checks.

In CSymbolListManager, msSystemDatabase is built with CFileDatabase.GetSymbolsDatabaseName for the working database of GlobalCountry(). UpdateContent separately builds sSourceDB for the US install database and sDestDB for the US working database. Each of these three calls passes EldeLin.enuSymbolType.enuSecurities. Elsewhere the code is being moved onto the enuSymbolType* naming. The module that prepares the country folder now gets its default database filename from GetSymbolsDatabaseName with enuSymbolTypeStock, where it used to hard-code "Stocks.otd". The install and date checks and the LanraFen code move from enuStock to enuSymbolTypeStock. Index and group symbols also fold into the stock type there.

The symbol list manager is therefore the odd one out. Either enuSecurities no longer exists, or it no longer matches the stock type the other code uses. Both cases are wrong. The first breaks the build. The second could make GetSymbolsDatabaseName return a different file from the one modDataGlobal creates from the template. The fix I want is to pass enuSymbolTypeStock at all three call sites. I could add a local constant or a helper that returns the stock database path, but the other callers pass the enum member inline. Using the same member keeps this file in step with them and avoids a second place where the mapping from type to file could drift. I still need to check how GetSymbolsDatabaseName maps enuSymbolTypeStock to a filename, so I know it gives the working stock file.

The split between the two database paths stays as it is. The working database follows GlobalCountry(), and UpdateContent always copies the US install database to the US working database, as the existing comment says. I am not touching the ADO connection strings or the Try/Finally that closes the source connection. I also need to search the rest of the project for any remaining use of enuSecurities, enuStock, enuIndex or enuIndustry, because other files that are not part of this edit may still use the old names.

A test should check three things. First, with a non-US country selected, msSystemDatabase resolves to the same path that modDataGlobal uses as its default database for that country. Second, UpdateContent reads from the US install stock database and writes to the US working stock database, whatever GlobalCountry() returns. Third, the project compiles with no remaining references to the old enum member names.